Company-file scanning and repair leave bad state behind in several ways. A rewritten ".nd" descriptor can keep stray trailing bytes from its older, longer content. A failed host lookup leaves an empty descriptor. One unreadable descriptor stops the scan for that extension, so the remaining files get no permissions. A second scan throws instead of running. The permission helper reports failure exactly when it succeeds. The wanted outcome: descriptors are always whole, every matched file gets its permissions, repeat scans run, and the error flag means what it says. This matters because QuickBooks relies on these descriptors and permissions.

The descriptor rewrite paths open the existing ".nd" file with FileMode.Open and write the new lines from the start. Open does not truncate. When a rewrite is shorter than what was there, for example after a FilePath is corrected to a shorter path, the old tail stays after the last written line and QuickBooks reads garbage. Both places that rewrite the descriptor this way need FileMode.Truncate. Open already required the file to exist, and so does Truncate, so the behaviour for a missing file stays the same. Only the leftover bytes go away.

Creating a fresh descriptor has the opposite ordering problem. File.Create truncates or creates the file first, and only then does the code call Dns.GetHostName and GetHostEntry and index HostIPs[0]. If the lookup throws, or the address list is empty, the catch returns GeneralFailure but an empty ".nd" file is left on disk, and any existing one has already been wiped. I will build the whole content string before touching the file, then create and write it. That way a failed lookup writes nothing. The first-address choice stays as it is, and I keep its comment.

In the scan loop, CreateNdFile sits inside the single try that also wraps Directory.GetFiles. An exception from one descriptor, such as a locked or unreadable ".nd", jumps out of the foreach. Every later file with that extension then misses _qbFileList and SetCompanyFilePermission. I could widen the outer catch, but that would still abandon the loop. Instead I wrap only the CreateNdFile call and the _ndFileList add in their own try, log the message through Logger.WriteToLog, and let the file still be recorded and given its permissions. Folder-listing errors keep ending that extension only, as before.

StartScanning checks IsAlive, but a finished thread is not alive and cannot be started again, so the second scan throws ThreadStateException. When the thread is not alive and its state is not Unstarted, I will build a new Thread on FindThreadProc and name it "Scanner Thread". I still need to check that this matches how the constructor sets it up. The first scan still uses the original thread, and a scan that is still running is still refused.

In SetPermissionsForSpecificQBDataServiceUser, errorOccurred is overwritten with the native call's return value. That value is true on success, so a success leaves errorOccurred true and the "Unable to set permissions" message is logged only on a false return. I will negate the return value so errorOccurred means failure, test it directly, and also set it to true in the catch. Right now an exception there logs the failure but leaves the flag as the call left it. Callers that read this flag probably need a look, since its meaning flips.

Tests should pin the observable results. A descriptor with a longer stale FilePath, rewritten through the connectivity check, must read back exactly with CRLF endings and no tail. Granting the current user must report no error, and granting a nonexistent service user must report an error. It would also help to cover a second StartScanning after the first finishes, and a scan where one descriptor cannot be opened but the later files are still listed.